Clicking a card's skill button in the combat window does nothing: the card never casts its active skill, even when its energy bar is full. The button should make that card cast its skill right away. If the card can't cast, the button should stop waiting.

Today the dungeon registers only for StartBattle when it begins, and it unregisters that when it ends. Nothing listens for the skill command that CombatWindow.CastSkill sends with the card's sid and the skill id. So the click probably goes nowhere. The cast path in BaseFightObj is also where the window's cool-down should start. I'll send CastSkill back from there on an active cast, so the cool-down follows the real cast and not the click. In BaseAI I'll add a CastSkill(skillId). It picks a target, checks CanAttack and skillInfoMng.CanCast, clears the pending commands, and reuses the existing attack path. It returns false when the card can't cast.

The dungeon handles the request. It looks up the object by sid. If the object is missing, has no ai, or the cast fails, it sends CancelSkilView so the buttons don't hang. I'll unregister the handler where StartBattle is unregistered, so an ended dungeon stops reacting. The test should click a skill button once the bar is full and then expect the log line "Ares casts Fire Slash".